In the firmware loader code, several local variables have meaningless numbered names. Examples are `file3` for the CommSettings.txt reader in `GetCommSettings` and `fsIn1` for the firmware stream in `SendFirmware`. These names hide what each variable holds. They should say what they are, with no change in behaviour.

`GetCommSettings` clears `commSettings` and opens a StreamReader on CommSettings.txt, found under the Lanrovel\Logs\FirmwareLoader folder in My Documents. It returns quietly if the open throws. It then reads the file line by line, splitting each non-empty line on '=', and closes the reader at the end. The reader is called `file3`, and nothing in the method explains the 3. I'm renaming it `settingsReader` so the name says what it reads.

This is a pure rename. It touches the declaration, the assignment inside the try, the ReadLine call in the loop and the final Close. I'm not going to rework the method into a using block at the same time. That would change when the reader gets disposed if a parse inside the loop throws, so it belongs in a separate change. The same cleanup applies to `fsIn1` in `SendFirmware`, which becomes `fsIn` at every Seek, Read and Close. No test should need to change. The build passing, plus the existing behaviour of skipping a missing settings file, is what has to hold.